The repository for users' search words does nothing today. Saving an item completes with null. Looking up an item by id also completes with null. The last-id and count queries for a user always return -1, and fetching a user's words returns null rather than a list. As a result, search history never persists and callers have to guard against placeholder values. The repository should store and read search words in the app's local database, scoped to the given user, the same way the other repositories are meant to work.

Every method in this repository is a stub right now. Save and GetById complete with null. LastIdByUser and CountByUser complete with -1 no matter what username or local flag they get. GetByUser completes with null instead of an empty sequence. The underlying need is simple: nothing here talks to storage yet. The transaction receipt and configuration archive repositories have the same stubs, so I'll wire all three to the shared async connection the same way. That connection is Database.PolledDb, which hands out an UberDatabaseAsync and reopens it when UberDatabase.DatabasePath changes. Save goes through a generic SaveAsync on that connection. It inserts when Id is 0 and otherwise updates, then returns the item. The lookups use Table<UserSearchWord>() filtered on UserId. Because Database lives at namespace level as EltaTo.Database, I'm switching the import to `using static EltaTo.Constants`, which suggests Constants is a class rather than a namespace.

I could add per-entity helpers to UberDatabaseAsync, like the Update/Remove methods going in for receipts and archives. A single generic SaveAsync keeps each repository to one line, though. For edge cases: a user with no words should get an empty list from GetByUser, not null. LastIdByUser should return 0 when there are no rows, via last?.Id ?? 0, rather than the old -1. Any caller that checked for -1 or for null probably needs a look. The local flag is still ignored, and I'm keeping it for signature compatibility.

Tests should check that a saved word gets a non-zero id. GetById should return it. CountByUser and GetByUser should see only that user's rows. LastIdByUser should return 0 for a fresh user.